Signatures produced by the signing component still rely on SHA-1. This covers PDF signatures, generic signed data and the path that sends the hash to a remote service. PDF signatures also use the old adbe.pkcs7.sha1 subfilter, which wraps a SHA-1 hash rather than signing the document bytes detached. SHA-1 is deprecated for digital signatures, and validators and regulations increasingly reject it. All three signing paths should hash with SHA-256. PDF signatures should use the detached PKCS#7 subfilter so that current readers and validation services accept them.

Today every signing path builds its digest with the literal "SHA1". In the PDF path the signature dictionary is created as a PdfSignature with PdfName.AdbePkcs7Sha1. The RangeStream from sap.PreClose is hashed with SHA1, and the hash goes to PKCS7.SignMsg with the second argument true and algorithm "SHA1". The generic data path and the remote path, which is guarded by appconfig.url, both compute the hash of dataOrig with "SHA1" and store its hex in LogSign.hashFile.

Just swapping "SHA1" for "SHA256" in the PDF path is not enough. The adbe.pkcs7.sha1 subfilter is defined around a SHA-1 digest embedded as content, so a SHA-256 hash under that subfilter produces a signature readers mis-validate. I switch the subfilter to AdbePkcs7Detached. I also pass false as the second argument to SignMsg in that call. I believe that argument controls whether the hash is encapsulated as signed content, and for a detached signature the range-stream hash should be carried only in the message-digest attribute. That needs confirming against the SignMsg signature. The other SignMsg overload, which takes the digest object, presumably reads the algorithm from d, so changing the digest algorithm should carry through there. I need to check that PKCS7 maps "SHA256" to the right OIDs for the digest algorithm and the signer info. I also need to check that the digest class accepts "SHA256" as a name.

Some things sit outside this file and still need a look. Any signature-size estimate passed to PreClose may need to grow slightly. Verification code elsewhere may still assume SHA1 or the sha1 subfilter. The remote service must accept a 32-byte hash, and the log consumers must tolerate the longer hex string in hashFile.

Tests should sign a sample PDF and check that the SubFilter is adbe.pkcs7.detached. They should confirm the CMS digest algorithm is SHA-256 and that a standard validator accepts the result. The data path needs a similar round-trip check. For the remote path, the sent hash should be 32 bytes. Extended signing with timestamps and revocation data should also keep working.